The boolean that validators pass to the shared permission check is named as if it were about transaction administrators, but it probably describes where the call comes from. Give it an accurate name so readers stop misreading which validators pass true, without changing any validation behaviour.

In this company-profile validator, both the create and update overloads of IsCorrectAsync call base.IsCorrectAsync(permission, transactionAdmin: true) before running the property and duplicate-name checks. Other validators do the same. Bank and Currencies pass true, while ClaimsMenus, Expenses, Customer and AccountTransfers pass false. The name transactionAdmin suggests a role check, but the flag more likely marks whether the call originates from a controller. I am renaming the base parameter to fromController. Every caller uses a named argument, so each call site that names the old parameter stops compiling until I update it here and in the sibling validators.

I could switch the callers to positional arguments so they survive future renames. However, a bare true or false next to permission says nothing about its meaning, so I am keeping the named form. Each caller keeps exactly the value it passes today, so no validator changes behaviour. Any remaining callers of the base method still need a look. Tests should confirm that the outcomes for true and false callers are unchanged, including the duplicate-name failures.